The pet tests accept level-up and battle replies without checking that they follow the request. The level-up test only checks that the Fox reaches level 2 and one Small Pet Pill is used, so a reply that ignored which pet or pill was chosen would still pass. Pet exp is never checked, and no test feeds any pet other than the Fox. The tests should pin down that a pill's exp goes to the chosen pet and no other, that different pills give different exp, and that a battle slot takes the pet on the clicked row.

Today the roster test stops once the Owl is summoned and its stars are shown. The level test feeds the Fox from the first material slot, m_cailiaoObj0, then checks that btLevel is 2 and that item 3201 has 9 left. Neither checks uiExp. A reply that always raised pet 3001, or always added the same amount, would satisfy both. The battle test puts the Fox and then the Owl (row #2) into the slots and has the Wolf (row #3) refused. Since the Owl's id, 3011, follows the Fox's, a fixed reply could also pass it.

I want the assertions to depend on which pet and which pill the player picks. For the pill's amount, I switch the Fox's feed to the second slot, m_cailiaoObj1. That is the Pet Pill with 200 exp, item 3202. On the Fox's 30 exp it should end at level 2 with uiExp 130, and 4 of item 3202 should remain. A wrong pill, or a flat amount, would give a different exp value. For the target pet, I extend the roster test. After the Owl is called, I close the summon window with okButton, open level-up, pick row #2, and hold the Small Pet Pill. The Owl should then have 50 exp on its 0, and the Fox should still have 30. That second assertion is the one that catches a reply aimed at the wrong pet. Before this step I set the account's m_ucLevel to 10. The level test's comment says a pill feeds a pet only below the role's level, so a low role level would probably refuse the Owl's feed before any request goes out.

I choose exp over level as the main check. A 50-exp pill on a level-1 pet may not reach the next level, so btLevel alone would not show that anything happened. I keep the level assertion in the Fox's case because there the 200 crosses a level.

The promote step later in the same test should leave the level alone. I add an assertion that btLevel is still 2 after promotion, so a promote reply that resets or re-derives the level fails the test. The comments on both tests need updating to state the pill values and this new expectation.

For battle, I swap the two rows. The Fox goes in first, then the Wolf on row #3 takes the second slot, and the Owl on row #2 is the one refused with "Two pets are in battle already." The expected ids become 3002 and 3021, and the slot icon becomes pet_3021. When the Fox's row is clicked again, the remaining slot holds 3021, the second slot shows "black", and the home window's petName reads "Wolf". Choosing a row that is not next in order makes the slot follow the click rather than a default id. Whether the refusal still sends nothing remains pinned by loadData staying inactive.

Some things still need a look. Rows #2 and #3 must map to the Owl and the Wolf in each test's fixture. The Fox test's star-up step must still leave 3002 as the Fox's id at star 2. The reply fixtures must actually compute exp from the request, otherwise the new assertions will fail.